The placeholder classes in ER.Shared.Placeholders are dropping their "C" prefix, so names like CPlaceholderSenderEmailAsLink no longer exist. The editor's design-view email-as-link description must follow the rename so the editor keeps building and keeps describing sender-email placeholders correctly.

CObjectDescPlaceholderEmailAsLink is declared against CPlaceholderSenderEmailAsLink in two places. One is its private m_placeholderEmailAsLink field. The other is its constructor parameter, which is also passed to the CObjectDescPlaceholderTextual base. Once the shared library uses the new name, this file stops compiling. The fix is to point both declarations at PlaceholderSenderEmailAsLink. The behaviour stays exactly the same: the constructor still hands the placeholder to the base and keeps the same instance in the field. I am not adding a type alias or a using-alias to bridge the old name. A plain rename keeps the codebase consistent, and the sibling descriptions are being updated the same way.

The rename has to land across the whole editor in one go. That includes the web-page-as-link description, the source-view sender-email description, and both dispatch tables that register CMethodPtr entries per placeholder type. Each registration needs a matching Proceed overload, so the overload signatures probably need renaming too, or dispatch falls back to the generic textual description. The main check is a build with no leftover C-prefixed references. A useful test confirms that a sender-email-as-link placeholder still resolves to this specific description and not the generic one.